When a document is opened for editing and the shell passes it to an editor that is already running, the connector returns immediately. It reads the file before the user has made any changes, so their edits are lost. The connector should wait until the editor has actually finished with the file and then return the edited content.

At the moment the code calls process.Start() and then process.WaitForExit(), after which it reads the file with File.ReadAllBytes. WaitForExit only follows the process started here. When the shell hands the file to an editor instance that is already open, either no process starts or the one that does start exits at once. In the first case WaitForExit throws InvalidOperationException because no process is associated, and in the second the bytes read are still the unedited content. Trying to track the other editor process is not realistic, and Start() returning false is exactly the case where there is nothing to track. So I only wait on the process when Start() returns true. After that, I poll for the file itself: I open it with FileShare.None, and while that throws IOException I sleep 500 ms and retry. Once the exclusive open succeeds, I read the bytes.

One edge case is a file that is deleted while the editor has it. The retry only applies while File.Exists is true. Otherwise the exception escapes and the existing catch wraps it as IOException, so I am updating that comment to say "removed" instead of "locked". A second edge case is an editor that does not keep the file open. Polling cannot detect that, so the content is read right away. Thread needs a using for System.Threading, which I still have to check. A test should hold an exclusive handle on the file and confirm the read completes only after that handle is released.